ServerManager does not build because StartPubSub relies on a product-licence lookup that no part of the class provides. The server should compile, and since this build has no licence installed, PubSub should stay disabled: StartPubSub declines to start it.

This partial class already carries the IServerConfigurationMethods members that the other ServerManager files lack: CancelChanges, GetCertificates and ResetToServerDefaults. StartPubSub asks ServerManager for the product licence, but probably nothing in the class defines that lookup, so the build fails. I could strip the check out of StartPubSub. I prefer to leave that method as written and give it the lookup it expects, in the file that already collects the pieces written for this build. The lookup keeps the licence in a private m_license field. On the first call it sets the field to ProductLicense.None and returns that same value on every later call. StartPubSub's existing decision then produces the intended outcome unchanged.

Other build fixes go along with this. One is in a separate file: a comparison between reference.TargetId and methodId now casts methodId to ExpandedNodeId explicitly. Beyond compiling, a test should show that StartPubSub refuses to start PubSub when no licence is installed.